The fake input only moves one button to its next state per update. When a button is already waiting to change, the others stay stuck for a frame, so simultaneous presses (for example Right plus LPunch) do not register together. Every pending button should move on in the same update. Separately, releasing all buttons should leave buttons that are already up alone.

In the update loop over buttons, each switch case on the current state (WillPress, Pressed, WillRelease, Released) writes the next state into dict and then returns. That return leaves the whole method, not just the switch, so at most one button moves per update. Any button after it in the key collection keeps its old state until a later frame. Changing each return to break ends only the switch, and the loop carries on through every key. I still need to check whether anything after the loop in that method was being skipped by the early return. Now it will run on every update.

SetAllUp currently forces every button to Released, including ones that are already Up. Since Released then moves on to Up, that makes a one-frame release event for a button that was never held. I'll skip buttons whose entry is already Up. A test should set WillPress on two buttons, call Update once, and check that both report Pressed.